The Devices and Device Guide screens no longer build. Their calls to the shared title helper and to the options menu's draw method use argument names those methods do not accept. Some callers also need to pass fractional positions to the menu, or leave out a device card's small value. The screens should compile again and look exactly as they do now, with the same subtitles and menu text sizes.

OptionsMenu.DrawUi names its text-size parameter `size` with a default of 8. Both DevicesScreen and DeviceGuideScreen call it with `titleSize:`, so the call does not compile. The title calls pass `sub:`, and I expect the base screen's Title helper calls that parameter `subtitle`, though I should check its signature. I'll rename the arguments at the call sites, not the parameters, because the parameter names are what every other caller already uses. Renaming them would break callers that are working today. The values stay 8 and 7, so text size and the subtitle strings do not change.

DrawUi also takes int x, y and w, which rules out positions worked out as floats, such as the `below` value in DevicesScreen. I'll widen those three to float. The int constants passed today still convert implicitly, and `top` inside the row loop becomes a float either way. The stored `_x`/`_y`/`_w` fields probably have to be floats as well, so I need to check their types. DrawCard gets a default of null for `small`, so a card with no secondary value can leave it out. A build of both screens is the real test, plus a check that menus still line up at the same coordinates.